Every mini-game scene builder passes the same voice-over length, 3 seconds, to the shared helper that sets up a mini-game's camera, game object, intro clip and results-screen prefab. Pinwheel, Meter, Cups, SoundCheck and Puzzle each repeat that literal, so the argument carries no information and invites drift if one call is edited and the others are not. The helper should own the 3 s voice-over length itself, and call sites should name only the game. The built scenes must stay exactly the same: same clip names, same lengths.

Today `MiniGame<T>` takes a name and a `voiceOverSeconds` float. It sets up the main camera at z −10 with half the screen height, makes the game object of type `T`, builds `introClip` from `Clip(name + "VO", voiceOverSeconds)`, and attaches the end-game UI prefab. All five callers in this file pass 3: `Pinwheel`, `Meter`, `Cups`, `SoundCheck` and `Puzzle`. `Puzzle` in turn serves the guitar puzzle builder and probably other instrument puzzles. So the parameter is a constant in practice. It only adds noise at each call and a place where one scene could quietly get a different length by mistake.

The need comes from duplication, not a bug. I want one place that says how long a mini-game voice-over is. Then the call sites read as what they are: make this game with this name.

I could keep the parameter and give it a default of 3. That still leaves an option nobody uses. Nothing in the helper's callers suggests per-game lengths are coming. A default argument also keeps the literal in the method's signature for no benefit. I could pull the 3 into a named constant, but there is one use site, and the doc comment can say "a 3 s voice-over", which documents it just as well. So I drop the parameter, hard-code 3 inside `MiniGame`, and update the summary so it states the length instead of only mentioning "the voice-over". If a game ever needs a different length, putting the parameter back is easy.

Edge cases are few. The change does not alter the clip name, which is still the game name plus "VO", or the length passed to `Clip` for any current caller. The scenes should therefore be built exactly as before. `Clip` takes the length where the float went before, so passing an integer literal 3 should convert implicitly, assuming it accepts a float. That needs a quick check against its signature. I also need to search the project for any other caller of `MiniGame<T>` that passes two arguments. This helper is `static` inside a `partial` class, so another part of the class in a different file could call it. Any such call would stop compiling and must drop its second argument. If it passed something other than 3, that would need a real decision rather than a mechanical edit.

For tests, I would build each mini-game scene and assert that `introClip` is named after the game with the "VO" suffix and lasts 3 seconds. I would also check that `endGameUIPrefab` is still set. If there is a snapshot of built scenes, it should not change at all, which is the strongest check that this is purely a refactor.